Eight-bit images are handled as if every sample were 16 bits. Erasing an area on an 8-bit greyscale or RGB image writes two bytes per pixel, so the wrong bytes are overwritten and the rest of the image is corrupted. Decoding an 8-bit JPEG Lossless image produces samples twice as wide as the image declares. Pixel data that is decoded and then written back also keeps its encapsulated, undefined-length form. Erasing and anonymizing should work on 8-bit images, grey or colour, compressed or not. Only the erased pixels should change, and decoded data should be saved as ordinary native pixel data.

The erase loop in the pixel data element addresses each pixel as `frame * size.Width * size.Height * 2 + y * size.Width * 2 + x * 2` and writes `colorbytes[0]` and `colorbytes[1]`. That holds only for one 16-bit sample per pixel. On an 8-bit grey image it lands at twice the right offset and overwrites a neighbour. On 8-bit RGB it covers only two of the three bytes. The decoder helper `ToLittleEndian` has the same fixed width: it is static and always emits two bytes per decoded word. So an 8-bit JPEG Lossless or JPEG 2000 frame comes out double-sized and misaligned with the rest of the code.

I want both places to use the element's `bytesPerPixel`. For that, `ToLittleEndian` has to become an instance method. It should emit `bytesPerPixel` low-order bytes of each word. The erase loop should compute the base offset `(frame * W * H + y * W + x) * bytesPerPixel` and write `bytesPerPixel` bytes there. I could add separate 8-bit and 16-bit branches, but one loop over `b` that picks the colour byte covers all cases. When `bytesPerPixel` is even, the samples are 16-bit and `b % 2` alternates low and high bytes, which would also cover 16-bit RGB. When it is odd, as with 8-bit grey (1) or 8-bit RGB (3), every byte gets `colorbytes[0]`. This probably assumes `bytesPerPixel` counts samples times bytes per sample, which I should confirm where it is set.

After decoding, the element still claims to be encapsulated. Setting `_compressed` to false is not enough on its own. `_undefinedLength` must also be cleared so that the writer emits a defined length. For 16-bit data the VR should become OW. 8-bit data keeps its VR, presumably OB. The comment on the JPEG 2000 decoder should stop promising 16-bit output.

Tests should decode an 8-bit JPEG Lossless file and get values modulo 256. They should also build 8-bit MONOCHROME2 and RGB files, erase a small rectangle, anonymize, and check that exactly the covered pixels hold the window centre in every sample while the others are untouched. A compressed image that is erased should come out uncompressed and cleared. The related fixes in other files go with this change. Rectangle clamping loses its off-by-one. `MultiFrame` is set only when there is more than one frame. The pixel element is matched with `is` rather than an exact type check, so the decoded subclasses are erased too.